The grouping-mode dropdown in the column editor lists the same mode more than once when several GroupByMode names share one value. Users see seemingly different entries that are really the same mode. Each mode should appear exactly once, with the column's current mode still preselected.

The editor fills cmbMode with every element that Enum.GetValues(typeof(GroupByMode)) returns. That call returns one element per declared member, not one per distinct value. If GroupByMode has aliases, which is probably the case given the surrounding work on first-declared names, the combo box gets duplicate items for the same underlying value. On top of that, Enum.ToString may show an alias's name for any of those items, so the duplicates are not even clearly labelled.

I will cast the values to GroupByMode and apply Distinct before adding them. This needs System.Linq in the file, so I still have to check the usings. Distinct keeps the first occurrence, so the order stays close to what it is today. Setting SelectedItem = def.GroupByMode compares boxed enum values by value, so preselection works whichever name the column stores.

I considered filtering by declared name instead. I rejected it because values are what matter for the selection.

A test should check that the item count equals the number of distinct GroupByMode values, and that an aliased current mode is selected.